Opening a book read-only when its menu file is missing goes wrong. Instead of a clean failure, the cleanup path hits a missing menu stream. The failure should come as the proper open error, with the manager left read-only and no data loaded.

In KochbuchFileWatcher, the Catch block that runs when opening fails disposes kKochbuchDateiStream and then calls MenüDateiStream.Dispose() without checking for Nothing. When there is no menu file, that stream is probably never opened, so the cleanup throws a NullReferenceException of its own. That exception probably hides the real failure, so the caller never sees the open error it expects. I guard the dispose with an IsNot Nothing check and leave the Nothing assignment as it is. I prefer this to rearranging the open sequence because it is the smallest fix and it keeps the existing cleanup order.

The test writes an empty book file, which gives no menu file next to it. It then calls LoadFiles(True) and asserts three things: an OpenFileException is thrown, FilesReadOnly is true, and Data stays Nothing. Together these show that the real error comes through and that no half-loaded state is left behind.